Mopeds (ciclomotores) have neither a plate nor a chassis number, only an identifier. Today the service-order lookup for a vehicle takes just the plate and chassis, so a moped's existing orders cannot be found before an inspection. The lookup should also work for mopeds, using the identifier.

Today ListarOrdemServicoVeiculo takes placa, chassi and soOrgao. It passes them straight to WSEnvioUGC.ListarOrdemServicoVeiculo and converts each result to OrdemServico. For a moped there is no chassis to send. The portal holds the identifier in the chassis position, as the new FormNovaOS also does when it sets _os.Chassi. So the natural fix is an overload that also takes identificadorCiclomotor. It sends chassi ?? identificadorCiclomotor to the existing three-argument method. I could instead add a separate lookup by identifier, but that would repeat the portal call and the conversion. A thin overload keeps one path, and the existing callers stay as they are.

The fallback only applies when chassi is null. An empty string is still sent as the chassis, which matches how the FormOrdemServico overload treats it. Callers in the moped flow need to use the new overload. A test should check that a null chassis with an identifier reaches the portal as the chassis, and that a real chassis takes precedence over the identifier.